The continuity-corrected two-proportion z test picks the side of its half-unit correction from the sign of the hypothesized difference alone. With a hypothesized difference of 0 and an observed difference below 0, the correction pushes the difference away from 0. This inflates |z| and can reject when it should not. The correction should always move the difference toward the hypothesized value.

Today, when both success counts are positive, the statistic is (diff − hypValue ± 0.5·(1/n1 + 1/n2)) / se. The correction term is added only when hypValue > 0.0 and subtracted otherwise. For the common null of 0, that means it is always subtracted. A negative difference then gets more negative and lands farther from the null, which is the wrong direction for a continuity correction. The fix is to choose the side from the sign of diff − hypValue: add when it is below 0, subtract otherwise. This shrinks the distance in both directions, and the comment needs rewording to say so. When diff equals hypValue exactly, the subtract branch applies, which is harmless. I'm not guarding the case where the correction overshoots past the hypothesized value.

A test should use a negative difference at a tight level. 18 of 42 against 29 of 38 gives diff −0.334586. With the correction moved toward 0, z is −3.008145 with p 0.002628. At level 0.0025 that must not be rejected, which pins the direction.